The sketch vertical dimension command mode still refers to the filter and validation enum members by their old all-caps names (SKETCH_VERTEX, SKETCH_EDGE, CMD_VALIDATION_TYPES, GEOMETRY, CURVEEX_DISPLAY). Sibling dimension and constraint modes are moving to the current names of these members. This mode should do the same, so it builds against the current enum names and behaves as before. It must keep picking vertices and edges, refresh the preview when Distance changes or the placement point moves, and invalidate the sketch after sending or aborting the command.

This mode picks sketch vertices and edges, so a single edge pick can supply both ends of the dimension. It invalidates the geometry object when the "Distance" property changes. While the user places the dimension, it validates and then invalidates the sketch object. After the command is sent, or aborted with "Invalid Zero Length Vertical Dimension. Aborting Command.", it invalidates both SketchExec and SketchObject. Every one of these spots uses member names in the old all-caps style. The sibling modes I'm updating now use PascalCase members of IwSubObjectFilterType and ValidationTypes, such as Edge, Geometry, AllGraphics and SketchConstraints. So this file has to follow or it will fall out of step.

The mapping has to carry the meaning over, not just reformat the text. SKETCH_VERTEX and SKETCH_EDGE become Vertex and Edge, and the filter stays the union of both, so edge picks keep working. GEOMETRY becomes Geometry. CMD_VALIDATION_TYPES becomes All, which I take to be the broad command-validation set. CURVEEX_DISPLAY, the curve display flag, becomes BrepCurveGraphics, not the wider AllGraphics used in the radius and diameter modes. I keep every call site, and each call's mix of Validate and Invalidate, exactly as it is. The order of the calls stays too. So does the return of IwStatus.Success, which already uses the new style. This work is only a rename, so I should not change logic while I'm in here. The other files still need a look to confirm that All and BrepCurveGraphics mean what I expect from the old flags.

For checks: the project must build. The sub-object filter should still accept both vertex and edge picks. Changing Distance should still invalidate and repaint. Moving the placement point should still update the preview position. A zero-length dimension should still show the same error message and leave the sketch invalidated afterwards.